Opening the card store from the wild card choose board breaks the board. The board is hidden under the store, and that hiding applies the card in the slot, so a use is spent without the player starting a game. Closing the store should bring the player back to the board with the dropped card still in its slot and unspent. The board's back button and currency bar should still be there, and the board should show only its own mode's cards again.

At present, when the store shows, the choose board is hidden like any standard window, and its hide path applies the slot card. The board needs to stay under the store, disabled, rather than hide. That is an override in WildCardChooseBoard, and I'll double-check its hide path.

Keeping the board alive exposes the store's own teardown. OnWillHide in CardsStoreModal always hides BackHud, which would strip the board of its back button. So I make that hide conditional on WildCardChooseBoard.isShowed being false.

The filters container is shared between the two scrollers. After the store has changed the filters, the board would list the wrong cards. So in OnHidden, when the board is showing, I reset its scroller to the current game mode with SetFiltersOnlyForCurrMode and refresh it.

The store hides the currency HUD on close. The board wants it visible afterwards, so I need to confirm that the board, on becoming active again, shows it back.

The test should drop a card, open and close the store, and then check three things. The dropped card must equal the expected Gold ScoreGain card. The Classic uses must still be 2. BackHUD and the currency HUD must be visible. Starting the game should then spend exactly one use.